In the stage manager's level-advance logic, the local `leftDistance` is misnamed. It holds how far the stage has been built since the level started, not how much distance is left, so the fourth-level strong-wall check reads backwards. The spawn call also goes through a throwaway temporary. Both should read clearly, and behaviour must stay exactly the same.

Right now `leftDistance` is computed as `stage.CurrentWidth - initialDistance`. That is the width already generated in this level. The strong-wall branch compares it with `distanceToAdvance`: it fires when the built width is still short of the target, but adding the strong wall's `PatternWidth(currentLevel)` would reach or pass it. Read as "left", the comparison seems inverted, which invites a wrong "fix". Renaming it to `builtDistance` makes the condition read as intended.

In the else branch, `HazardPattern hp` is used once, so I'll pass `GetNextPattern(currentLevel, currentPercentage)` straight to `SpawnPattern`. I'm not changing the `(currentLevel - 1) % 4 == 3` test or the `- 15` threshold, because this is a rename-only pass that matches the other renames going on alongside it. A test should pin down that the strong wall and power-up still spawn only on levels 4, 8, 12 and so on, only when the wall would cross the end of the level, and that ordinary patterns spawn otherwise.